On an order that is already saved and printed, reducing a dish to zero should flag that dish's detail row as deleted so the void stays on record. Today the wrong row can miss the flag, or an invalid row is addressed. Both quantity-edit paths should flag the correct row.

When OrderID is not -1 and isPrinted is true, the code flags OrderDetailDataTable.Rows[item - 1]["deleted"] instead of dropping the row. The guard on that write checks currentOldDishIndex > 0, yet the row index it protects is computed from item. The two can disagree. If currentOldDishIndex is 0 while item is above 0, the void is silently skipped and the dish disappears without a deleted record. If currentOldDishIndex is above 0 while item is 0, the code indexes row -1 and probably throws. The comment says the first entry is a required placeholder that the save routine strips, so position 0 never maps to a detail row. The guard should therefore test item itself.

The same faulty guard appears in two places, around line 190 and around line 366, and both need the same fix. I keep currentOldDishIndex for whatever else uses it.

A test should cover a printed order where item is above 0 but currentOldDishIndex is 0, and check that the row gets flagged. It should also cover item at 0, where nothing should be flagged and nothing should throw.